Reading DesignIDSelectedIsEVM before DesignIDSelected has ever been read or set fails, because the stored flag does not exist yet and the getter casts a missing value to bool. The property should always return a correct answer, deriving it when nothing is stored.

Today the DesignIDSelectedIsEVM getter just returns (bool) GetPropertyValue("DesignIDSelectedIsEVM"). Its own comment says the key only exists after DesignIDSelected has been read once or set, so an earlier read unboxes null and throws. Callers should not have to know about that ordering.

I want the getter to rebuild the flag when it is missing. If a value is stored, I return it. If not, I read DesignIDSelected, because reading it may store the default flag as a side effect, and then I check the key again. Only if it is still missing do I compute the flag with new DesignEngine().isDesignEVM(designID), store it with SetPropertyValue, and return it. I prefer this to throwing or assuming false, since a wrong default could route EVM designs the wrong way. The getter of DesignIDSelected probably needs a look to confirm what it writes. Tests should cover a stored flag, a missing flag filled in by reading the id, and a missing flag that is computed and then persisted.